The fruit slots beside the mould turntable (果肉位1..3) sit at fixed spots that only match where the moulds stand if the turntable turns exactly twice per mould. After extra turns, such as placing a fourth mould, a slot no longer lines up with its mould, and fruit dragged onto 果肉位2 can miss the mould standing there. Each slot should always match its mould.

Right now MouldScene parents 果肉位 to the scene root and puts slot k at a fixed world point, turntable + Euler(0, 120·(6−k), 0)·front. The comment explains the assumption: after the pours, at two turns a mould, mould k ends up 120°·(6−k) round from the front. That holds only for the exact sequence. If the player drops a fourth mould onto mouldCollider, or a syringe pours into two moulds, the turntable turns a different number of times. The slots stay put while the moulds move on, so a drop on a slot lands beside the wrong mould or beside none.

I could try to count the turns and move the slots afterwards, but that copies the turntable's logic and will drift again. It is simpler to parent 果肉位 to Select.MouldUpDownMachine, so the slots turn with it. I place slot k at Euler(0, −120·k, 0)·front in the turntable's frame, which is where mould k is put on at the front after k turns. That offset is local now, so the turntable position is no longer added. This probably assumes the turntable starts unrotated, which I still need to check. A test should add a fourth mould, run the pours, and check that moulds[1] lines up horizontally with 果肉位2. It should then drop a kiwi there and check the kiwi lands in that mould.